Code that calls `My.Computer`, `My.Application` or `My.Settings` can bind to the wrong `My`. This can happen when the code sits inside a namespace such as `TERMOLOG` that holds a nested `My`, or a member named `My`. These references should always resolve to the project's own root `My` namespace, so the build stays unambiguous and reliable.

In `homeApriFile` the Shift check uses `My.Computer.Keyboard.ShiftKeyDown`. In the backup routine the temp file name comes from `My.Computer.FileSystem.GetTempFileName()`. VB resolves `My` by walking outward from the current scope. If any enclosing namespace or type brings in a `My` of its own, these unqualified names stop meaning the project's built-in `My`. At best the compiler reports an ambiguity; at worst the code silently binds elsewhere. Some code already lives under `Namespace TERMOLOG.Impianti.Elementi`, so this is a real risk. Prefixing with `Global.` anchors the lookup at the root namespace. This is also how the designer-generated code refers to `My`. I prefer it to renaming or adding an import alias.

Fixing only this file would leave the same exposure elsewhere. I apply the prefix to every `My.` use in the project, including `My.Application.CommandLineArgs` and `My.Settings`, and I still need to sweep for any that remain. Behaviour must not change: Shift should still open Explorer with the file selected, and temp paths should still point to `SpecialDirectories.Temp`. The main check is a clean build. A quick manual run of the Shift-open and backup paths is enough to confirm.